After the camera's user registration is restored to "user=0", the operation always reports success, even when the main try block failed or returned early with an error code. Callers are misled into thinking the mode change worked. Real errors should reach the caller.

Right now, in what is probably a finally-style cleanup block, the code posts "user=0" to /cgi-bin/reg_user and then unconditionally sets result to the ASNP_MODE SUCCESS code from DeviceCtrl.MakeDllRetCode. The comment there admits the problem: any error code from the try block, including the early returns, is overwritten. So an error caught earlier ends up reported as success. The restore itself has to keep running either way, because the device should not be left registered.

The smallest fix is to make only the success assignment conditional. When ace and ex are both null, nothing was caught and writing SUCCESS is fine. Otherwise the result already set by the handler is kept. I need to check that the early returns inside the try leave ace or ex set. If they only set result and return, this check won't keep their error code. A test should force a failure in the try block and assert the error code survives, and also check that a clean run still returns SUCCESS.